Three problems with the report/export view. Module groups come out in whatever order the report's collection holds rather than their configured sequence. The export state is not cleared when the busy indicator is turned off without exporting. Adding the module subtitle row or the group title row fails when the copied sub-item table is not actually a sub-item table.

The loop that builds the module groups walks Bericht.Modulgruppen directly, so groups appear in collection order. Each group has a Reihenfolge value, so I sort by it with OrderBy. The counter that resets per group is unaffected, because it still resets at the start of each group in the new order. Separately, the else-branch that only clears BusyIndicator.IsBusy leaves IsExport set. A later non-export refresh could then still behave as an export. I reset IsExport to false alongside IsBusy.

In the table-copy section, both the subtitle row (guarded by modulAllowPrint) and the title row (guarded by groupAllowPrint and groupHasValues) hard-cast t to SubItemTable to read Lines.Header. Since t can evidently be some other table type, the cast throws. I add a t is SubItemTable check to both conditions instead of converting the cast to as-plus-null-check, which keeps the existing structure and simply skips the header rows for other types. One open question is that modulAllowPrint then stays true for a non-matching table, so a later SubItemTable in the same module can still get the subtitle. That behaviour still needs a look.

Tests should pin down group order by Reihenfolge, no exception for a non-SubItemTable item, and IsExport being false after the non-export branch.